The challenge options wizard in the built scene does not behave like the real scene. Every page sits directly under the settings panel and all of them start visible at once: the player count, the handedness switches and all six challenge settings pages. Nothing hides them when play starts. The player-select page and the three mode headers are missing, so UI_Options has nothing to show for them. The wizard should start on its first page with the rest hidden, show one page and its mode's header at a time, and get out of the way once a challenge begins.

Right now the builder creates the numPlayersPanel, the handnessPanel with its six handedness toggles, and the six SettingsButtons pages. The pages are the single- and multi-player variants for closest to pin, long drive and target practice. Each one is a direct child of the Panel_UI_ChallengeSettings transform and all of them are left active. UI_Options also expects an Anchors object, a playerSelectPanel and three mode headers, and none of those are assigned. The wizard therefore opens with every page stacked on top of each other. Whatever UI_Options does to hide the wizard when play starts has nothing to act on.

I'll create an Anchors child under the options panel with RangeChild and assign it to options.Anchors. All the pages and headers get parented under its transform. That puts the whole wizard under the one object that UI_Options hides once play starts, probably by deactivating Anchors. I'll add playerSelectPanel first, since it is the opening page. The existing panels follow in their current order, then closestToPinHeader, longDriveHeader and targetPracticeHeader. I could instead deactivate each field by name, but that is easy to get out of step when a page is added. Since UI_Options shows one page at a time, it is simpler to leave child 0 active and deactivate every later child of Anchors in one loop. That means the creation order matters: playerSelectPanel has to stay the first child created under pages. The headers fall under the same loop, which is what I want, because only the current mode's header should show.

There is one edge case. The handedness toggles live under handnessPanel, so deactivating that panel hides them as well. The lookup by path still works, because the toggles are created while the panel is still active. The same goes for anything SettingsButtons looks up on Awake. For inactive pages that probably runs later, when UI_Options first activates them, which I should check.

The other scene builders are being brought into line the same way. The main menu hides GameImprovementPanel, PanelFade gets its panels assigned, and the pause button gets wired up. Nothing else in this builder needs to change. A test should build the scene and check the following:
- every options field, including Anchors, playerSelectPanel and the three headers, is non-null;
- every page and header has Anchors as its parent;
- only playerSelectPanel is active among Anchors' children;
- the six handedness toggles are still found.